When the agent starts, schedules that are already due fire as soon as the scheduler comes up. That happens before the policy is applied and its plug-ins are loaded, so their commands have nothing to handle them and get lost or fail. Due schedules should run only after the policy and its plug-ins are in place.

Startup now creates the scheduler host, starts it right away, and then runs the schedule store upgrade inside the same try block. A failure there probably sets `scheduleInitializationFailure`. Much later, `ReadyToProcessCommands` is set and `RefreshPolicy().Result` applies the policy. Anything the scheduler fires in between reaches an agent whose plug-ins are not loaded yet. I could gate each job on `ReadyToProcessCommands`, but that pushes the check into every job. Deferring `Start()` is simpler: creation and the store upgrade stay early, and the host starts right after the policy-applied log line and before `_agentInfoSender.Start`.

Creation can fail, so `schedulerHost` may be null at that point, and I call `schedulerHost?.Start()`. A start failure goes into its own try block that sets `scheduleInitializationFailure` and logs, so it does not abort startup. The upgrade now runs on a host that is not started yet, and I still need to check that `UpgradeScheduleStore` does not rely on it running. A test should show that no due job fires before the policy is applied, and that a start exception sets the failure flag while startup carries on.